The static helper on DynProperty that looks up a property in a list by its full name is still called getPropertyByName. That Java-style camelCase name clashes with the PascalCase convention used elsewhere in the charting code, and it is hard to find next to the other members. Every settings callback calls it many times, so the inconsistency is everywhere. Please give the lookup a conventional .NET name and move all callers across the project to it. Lookup behaviour must not change. Every panel, renderer and statistics callback must restore its saved settings exactly as it does today.

Right now each settings object reads its state back in a callBack(ArrayList) method through DynProperty.getPropertyByName. In this file that covers the range group loading KeepRange and the indexed dateRangeStick_ entries, the range window merging its KeepRange entry into the parent group, the AllPrice panel settings reading visibility, dock position, calculating style, period, date range, price step and amounts, and the time-and-sales settings. Each call passes the list and a full dotted name, and each caller relies on a null result when the entry is absent.

The problem is only the name. getPropertyByName is lower camelCase, the one static member among callers that otherwise use PascalCase methods such as ToString and FromArgb. I want to rename it to FindProperty. "Find" matches the .NET habit of returning null on a miss, which is exactly how every caller uses it: each result goes through a null check before use.

The signature stays as it is, a list plus a string. I am not tightening it to a typed collection or adding a generic, typed overload, even though the repeated `is int` checks and casts invite one. That would change behaviour at dozens of call sites and mix a behavioural change into a rename. The same goes for the small oddities the callbacks already have, including which values are type-checked and which are cast directly. A pure rename keeps this reviewable. I still need to check whether anything outside the project calls the old name. If it does, I can keep the old member as a thin forwarder marked obsolete. If not, it can go.

The edge cases are all about keeping things the same. Names built by concatenation, such as NamePrefix + ".KeepRange", the dateRangeStick_ index suffix, the prefix + "VolumeProfile.…" lookups in the volume profile code, and the per-mode "property.BarStatistics." lookups, must reach the renamed method with the same strings. The loop that loads stick slots must keep its bound of two when the group is empty, and the existing count otherwise. Nothing about ordering or matching in the lookup itself should change. I should confirm that the definition keeps its current comparison rules, such as case sensitivity and first-match behaviour.

Beyond this file, every caller has to move in the same change or the build breaks. That includes the renderer that merges window properties, the volume profile callback, the bar statistics callback, the cluster chart callback, and whatever else uses the helper. A project-wide search for the old identifier, including reflection strings and XML docs, is the way to be sure none are missed. The DynProperty definition itself changes too.

A test should lock down two things. First, the lookup returns the matching entry for an exact name and null for a missing one. Second, a round trip through one or two callbacks still restores state. For example, a list holding a KeepRange bool and an AllPrice PanelPosition int should set keepRange and PanelDock, and a list without them should leave the defaults untouched.